Two problems with the desktop app's shutdown and crash handling. Unhandled exceptions raised on the GUI's message loop do not reach our logging handler, so UI crashes go unrecorded. Separately, the scheduled daily exit at the configured clock time sometimes does not happen at all. If the once-a-second timer misses the one second it is allowed to fire in, the app keeps running until the same time the next day. Please make UI exceptions reliably reach our handler, and make the daily exit tolerant of some timer drift.

Main subscribes OnThreadException to System.Windows.Forms.Application.ThreadException and then starts RunMe on a separate STA thread, which runs the message loop. As I understand WinForms, this subscription probably binds to the thread that makes it, not to the whole process. If so, the handler attached on Main does nothing for the GUI thread's loop. The fix is to attach it as the first step in RunMe, right after the thread is named and before any culture setup or form creation, so it is in place before the loop starts. I'll update the comment to say where it is attached, and drop the attachment in Main so it is not registered twice.

OnElapsed compares only hour and minute against m_ExitDateTime and computes sec as 59 minus the current second. It fires only when sec is 0, so it has a one-second window. A one-second timer that drifts can tick at second 58 and then again at the next minute's second 0, skipping 59 and therefore skipping the exit for that day. Making the test sec <= 1 accepts seconds 58 and 59, which gives two chances. I'll keep the window inside the target minute rather than widen it into the next one, so the exit never happens after the configured time.

One edge case: the handler could now run on two ticks in a row. Whatever follows the log call should be harmless if it is reached twice, or the first call should stop the timer; that still needs a look. A test should pin the boundaries for an exit time of 23:59. It should fire at 23:59:58 and at 23:59:59, and not fire at 23:59:57 or at 23:58:59. Another test should check that an exception thrown in a UI event handler on the GUI thread reaches OnThreadException.